The Time and Sales view model registers a lock with WPF so the grid can read ItemsSource while a background task fills it. The background code never takes that lock when it clears, appends or inserts rows, so WPF can read the collection in the middle of a change. That can throw or render the grid inconsistently. Every change to the rows should wait while the view holds the lock. A test should cover this.

The constructor calls BindingOperations.EnableCollectionSynchronization with uiThreadLockObject. WPF then takes that lock whenever it reads ItemsSource. The contract only works if the writer takes the same lock, and today nothing in the view model does. ItemsSource.Clear() in the symbol setter, the AddToItemsSource calls in the initial-load branch, the Clear() on a missing older segment, and InsertToItemsSource in the incremental branch all run bare.

I will wrap each of those mutations in lock (uiThreadLockObject). I am not holding the lock around the whole loop body, because GetMatchListDataList calls the quote service and Loaded?.Invoke runs handlers. Holding the view's lock across either of those would stall the UI and could deadlock if a handler touches the view. Keeping each critical section to a single collection operation avoids that. I will update the constructor comment to say every change holds this lock, and I still need to check for any other ItemsSource writer.

The test fixture builds the view model without running the constructor and sets fields by reflection. It therefore has to set uiThreadLockObject, or the lock statements will throw on null. The new test takes that lock itself, raises OnMatchListData, sleeps briefly and asserts that ItemsSource is still empty. It then releases the lock and spins until one row appears. This pins down that rows wait for the view's lock instead of going in under it.